Two camera blending problems need fixing. First, a non-active (held-pose) blend that uses a real duration does not start from where the camera currently is. It starts from whatever pose was saved at some earlier jump cut, or from nothing at all. So the camera visibly snaps before easing. Both transition entry points should start such a blend from the camera's current pose. Second, removing an additive layer with a zero fade should drop the layer cleanly on the next update and return the camera to its base pose.

Right now `previousTransform` is only captured inside the `transitionTime == 0.0f` branch of the first transition method. The field comment and the inline comment both say so. The second transition method builds a local `CameraTransform` for its jump cut and never stores it. A non-active blend reads `previousTransform` as its starting pose. Any timed transition therefore blends from a stale pose left by an old cut, or from an unset one. The tests I have in mind are a 1 s `Transition(..., false)` followed by `TransitionToPrevious(1f)`. Each should sit halfway at (10,0,5) after ten frames, and today they probably jump instead.

The fix is to capture the camera's field of view, position and rotation into `previousTransform` on every call, before the zero-time check. The jump cut in both methods can then reuse that same value, and the now-redundant local goes away. I considered capturing only when `activeTransition` is false, but capturing every time is simpler. It also keeps the field valid if a later non-active blend relies on it. The doc comment on the field needs to say the pose is captured when a transition starts.

For removing an additive layer, a zero `transitionTime` makes `additiveTransitionTime` zero. The weight `1 - (additiveTime / additiveTransitionTime)` then divides zero by zero and probably yields NaN. Depending on how `AddLayer` compares against that bound, the layer may not be dropped cleanly. Clamping the length to at least `float.Epsilon` before negating keeps the division finite, and the first countdown step goes past the bound. The test should check that after one frame `AdditiveContext` is null and the position is back at the origin.